The server IP reported for each client connection is wrong: it gives back the client's own address, the same as the client IP. It also breaks when read after the socket has gone away. It should give the server-side address of the connection and stay readable for the connection's whole lifetime.

Right now itsServerIP is an expression-bodied property that reads socket.RemoteEndPoint on every access. For a socket accepted by the server, the remote end is the client, so the value matches itsClientIP. The server's side of the connection is the socket's LocalEndPoint. Because the property reads the live socket, it also fails once socket is null or disposed. IsConnected already checks socket for null, which suggests that state can happen.

I could just swap RemoteEndPoint for LocalEndPoint inside the same expression. That fixes the wrong value but keeps the dependence on a live socket. I would rather capture the address once in the constructor, next to itsClientIP, and expose it with a private setter. The public name and type stay the same, so callers are probably unaffected. On a dual-stack socket the address may come out as an IPv4-mapped IPv6 form, the same as the client address would. A test should connect a client over loopback and check that itsServerIP is the listener's local address. It should also check the value can still be read after disconnecting.